When LastModifiedDate is set by name through the generic property-setting path, it is converted to UTC before it reaches the LastModifiedDate setter, which converts it again. The comments beside this disagree about what happens. The conversion should happen once, identically on every business object.

Today each business object's by-name property switch handles "LastModifiedDate" the same way. It stores DBNull when the value is null. Otherwise it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and assigns the result to LastModifiedDate. The comments say the setter then calls ToUniversalTime again. They contradict each other: one says an unspecified-kind value is shifted each time, another says a local time is shifted twice. In .NET, ToUniversalTime returns a Utc-kind value, so the second call should be a no-op. The real fault is that the conversion lives in two places and the comments explain it wrongly.

I will leave the UTC conversion to the setter alone. Each SetProperty branch will only convert the type and assign, and the misleading comments go with the extra call. This has to be applied in every business object, not just one. I still need to check that each setter really normalises to UTC, because otherwise this path would store non-UTC values. A test should set LastModifiedDate by name with Local, Unspecified and Utc values. It should then assert that the stored value matches a direct assignment through the property.